The arena popup code has names that mislead. The web-service event raised when started arenas finish reloading is spelled "Stared" instead of "Started", so it reads wrong next to its sibling events and the handlers hooked to it. In the popup's button-state code, the local controlling whether the find-match button is shown is named as if it were about a "field". The collect-reward visibility flag is named as if it controlled whether the button is enabled, and an unused string local sits in the match-state method. Please fix these names without changing any behaviour.

In this popup the show and hide paths subscribe and unsubscribe `OnLoadStartedArenaComplete` to `GlobalManager.wsManager.Arena.LoadStaredArenaCompleteHandler`. The handler name is spelled correctly and the event name isn't. The neighbouring events, `LoadClosedArenaCompleteHandler` and `LoadEndedArenaCompleteHandler`, follow the expected pattern, so the typo stands out. It also makes a text search for "Started" miss the event. The button-state method computes `fieldMatchButtonActive = !isFindingMatch` and passes it to `FindMatchBtn.gameObject.SetActive`. Everything else in that method is named `findMatchButton...`, so "field" is probably a slip. In the match-state method, `isEnableCollectReward = account != null` feeds `CollectRewardBtn.gameObject.SetActive`, while a separate `isEnable` feeds `CollectRewardBtn.IsEnable`. That puts two "enable" names on two different concerns, visibility and pressability. `matchReadyCount` is declared as an empty string and appears to be unused there.

I'll rename the event at its source instead of adding a correctly spelled alias beside the old one. An alias would keep the typo alive and leave two events to keep in sync. The event lives on the arena web-service class, so the declaration, the protected virtual raiser `OnLoadStaredArenaComplete`, and the `LoadArenas(...)` call in `OnArenaStarted` all move to the "Started" spelling together. Every subscriber needs the same update. That includes this popup and the other arena popup view, which routes all three load events into `OnArenaRemainTimeChanged`. Because it's a C# event, any reference I miss becomes a compile error rather than a silent loss of a subscription. That leaves two things to check: any subclass overriding the raiser, which would fail with no method to override, and any string- or reflection-based hookup, which probably doesn't exist but deserves a look.

For the locals I'll pick names that say what they control. `findMatchButtonActive` matches its neighbours. `collectRewardButtonActive` makes clear it drives `SetActive`, and leaves `isEnable` as the only pressability flag. I'll delete `matchReadyCount` and let the compiler confirm nothing read it. Nearby, there are more of the same kind of fix: two `Timer obj` parameters become `timer`, a `GetTimeString` that actually writes the label becomes `UpdateTimeRemainText`, an account variable called `arenaSubscription` becomes `arenaAccount`, and `twistAmount`, which is really the prize count, becomes `prizeCount`.

The main edge case is keeping subscribe and unsubscribe symmetric. If only one side were renamed it wouldn't compile, but I'll check both paths in each file anyway so the popup doesn't hold a stale subscription after it hides. None of the boolean expressions change. The find-match button is still hidden while a search runs and enabled only when `findMatchButtonIsEnable && !isFindingMatch`. The collect-reward button is still visible whenever an account exists and pressable only when no search is running and `account.Streak > 0`.

Tests should pin behaviour rather than names. When the web-service arena finishes loading after an arena starts, the popup's started-load handler and the remaining-time handler in the other view should each fire once. After the popup hides, neither should fire. The visibility and enabled states of both buttons should match the rules above for finding and not finding, and for a null account and a zero streak.